The social tests drive much of the guild UI by calling menu methods directly: setting text-field values in code, invoking handlers such as SelectFlag, SearchGuilds, SavePressed and LeaveGuildConfirm, and settling the engine by hand. This skips the real button and prefab wiring, so a broken binding on the player's screen would go unnoticed. The tests should act the way a player does, by tapping and typing on the tablet layout. Coverage should also extend to guild kicks, the guild privacy toggle, league rewards, guild event rewards, and the event kill count on the multiplayer panel.

Right now many tests in SocialTests reach into menu components and call their methods. The create-guild test calls Guildmenu_create.SelectFlag, finds a GuildFlagListItem by CurAnimIndex, calls Clicked, and assigns txtfield_GName.Text. The search, options, invite and leave tests work the same way and then call Engine.Settle. Some of these menus are real screens, but the tests skip many of their buttons. A button bound to the wrong handler, or a prefab missing from a table, would still pass.

I want the tests to go through the same Do("tap …") and Do("type …") commands the rest of the file already uses. There is a catch: the layouts that carry these prefabs are probably only chosen when PreStart sees a tablet-class screen. So the constructor sets statHold.RetinaQuality to RETINA before each test, and Dispose puts it back to NONE so the static does not leak into other test classes. I also need to check which layouts PreStart really picks, and that the Player's table wires the prefabs those layouts reference.

Paths need to be precise because many clones share a name. The flag picker uses a parent-qualified path, flagAnchor/GuildFlagListItem(Clone), for the current flag. The list entries are indexed, as in listitem/GuildFlagListItem(Clone)#7. The promote and kick rows are addressed as gPromoteObj#2 and gKickobj#2. The player's own row has no buttons, so I assume index 2 lands on the third row, Elsa's. I check that by asserting the promotion dialog's txtName reads "Elsa's ", with its trailing space, before I tap buttNormal. Whether the tap command's index counts from 0 or from 1 still needs confirming against its implementation. The Elsa assertion is there so that a wrong guess fails loudly. The invite dialog is opened by tapping GuildInviteListItem(Clone), since that is how the main menu exposes it. Leaving goes through buttLeave and quitConfirmBox.

Tapping also lets the tests cover behaviour they never reached before. In the options flow I tap buttStatus before saving and assert watch.isPublic is false. The promote test goes on to kick the same member and asserts that both the server ranks and the client's guildInfo.users drop user 2002. The event-leaderboard test first asserts that event_COH_multiPanel's txtKillCount shows "3", then taps buttEventLeaders instead of calling EventLeaderPressed.

I am adding two tests for Job 15. The first opens the league rewards tab from MultiButton and checks that LeagueRewardMenu lists 3 rewards, with the Silver row showing "500" shields. The second seeds a type-12 guild event whose pvpRew asks for 50 kills and sets the player's guild rank entry to 50. It then opens the event from the guild menu and checks that event_GPVP_progress lists one reward with txtKillNeeded "50". Both reuse LeagueRewardCollected for their seed data.

I drop the explicit Engine.Settle calls, assuming Do settles after each command the way the existing tap-driven tests rely on. The assertions on server state stay the same: the guild name, the rank value 30, the icon 4, the description text, the invite contents and the leave results. That way a failure points at the UI wiring and not at changed expectations.